The INI helper class carries small bits of noise that make it harder to read and trip static-analysis warnings. There is a redundant ToString on an already-string path, Path.Combine is called on a single path, and a local FileStream is held only to close it. GetValue keeps a return value it never uses, and the XML doc parameter names do not match the real parameter casing. Tidy these without changing behaviour.

The INIUtil default constructor builds the config path by calling GetFolderPath(SpecialFolder.Personal), which already returns a string, and then appends ToString() before adding "\\VELROLIO\\config.ini". Both this constructor and the second one create the file when it is missing. They do it by wrapping this.filePath in Path.Combine with a single argument, which simply returns the path, storing the FileStream in fs1 and closing it on the next line. GetValue assigns the result of GetPrivateProfileString to a local i that nothing reads. It returns sb.ToString() whatever the call returns. The XML docs on SetValue and GetValue name the parameter "Section", but the parameter is actually called section, so the documentation tooling flags a mismatch.

I am keeping this strictly cosmetic. I drop the ToString, call File.Create(this.filePath).Close() directly, and discard the P/Invoke result. I could instead start using the return value, for example to treat zero as "not found". That would change behaviour, so I leave it out. I am not wrapping the stream in a using block either, because Close already releases the handle. Key and Value in the docs already match their parameter names. No test should need to change. A quick check that a missing config.ini is still created and that GetValue still returns an empty string for an absent key is enough.